Several loop variables and flags in the floor piping checks have names that say nothing. Examples are "vius" in the two loops that walk each room unit's ListViewIDUS, and "temBvaue" in the loop over BranchTUnitList. Readers have to trace the code to work out what each one holds. They should be renamed so the names say what they mean: an IDU view entry, or whether a branch junction hangs off the current connect point. Behaviour must not change at all. The goal is only to make these length and connection checks easier to read and review.

Two methods walk _Floor.AllRoomUnit and then each room unit's ListViewIDUS. They both use the loop variable "vius". The first compares each entry's BranchLength with the value of NPOIHelper.Maxvalue, parsed by Utiltity.ConvertDouble, unless that value is "-". The second keeps the largest BranchLength and skips tail units whose conUnitName is "odac". Both run the same chain of null and count guards on IN_Unit.connectPointList[0].tailUnit. Further down, a loop over BranchTUnitList uses the bool "temBvaue". It is reset to false for each branch unit and set to true once the upstream connect point is found. Only then does the pipe-length block run.

The names are the whole problem. "vius" is an odd shortening of View_IDUS, and it is repeated many times inside long nested conditions. "temBvaue" reads like a typo and hides what it records. The existing comment in that loop says it: List.Find returns null when the junction does not hang off cpValue. So the flag means "this branch hangs off cpValue". I will call the loop variable viewIdus and the flag hangsOffCpValue. Other files touched in the same cleanup pass follow the same approach: plain descriptive renames such as controllers, connectPoints and oddNum, with no change in logic.

I will only rename. I will not flatten the nested ifs into one condition and I will not pull the repeated guard chain into a helper. Either would read better, but both would change the structure. That makes the review harder to trust when the goal is zero behaviour change. The "-" check stays as it is, along with the comment about the loops walking every unit before they return. So do the "odac" exclusion, the reset to false at the start of each branch iteration, and the result accumulation using double_1 and double_3. The flag's declaration, its reset, its assignment and its use must all be renamed together, or the code will not compile.

The only edge cases are about scope. Every occurrence inside each loop body must move to the new name. No new name may clash with another local in the same method. This is C#, and a loop variable that shadows a local in an enclosing scope is a compile error, so a clean build is a fair check. I will also search each method to be sure no stray "vius" or "temBvaue" is left.

Tests do not need new cases for new behaviour. They should confirm the old outputs hold. The limit check should still return false when a connected IDU's BranchLength is above the table value. It should return true when the value is "-". The maximum-length method should still ignore "odac" tails. The branch pipe total for a given floor should come out the same as before the rename.